The main activity's code is cluttered with dead weight that makes it hard to read and produces compiler warnings. Examples are locals that are assigned and never read, a leftover location-service lookup, an unused import, and throwaway temporaries that exist only to be passed on one line later. The lambda and delegate parameters also use unclear names such as `a`, `b` and `args`. I want this file, and the adapter and file-list helpers it works with, tidied so the intent is obvious at a glance. Connection flows, dialogs, uploads and menus must behave exactly as they do now.

The activity repeats the same few patterns. `ExecuteStartUpTask` asks for the `LocationManager` and never uses it, which is also the only reason `Android.Locations` is imported. The connect paths copy `m_fileListOperation.currentDir` into `initDir` or `currentDir` just to hand it to `ExecuteChangeDir`. The station-mode path starts `accessPointURL` as an empty string and copies it from `accessPointUrl`, so two near-identical names carry the same value. Both error paths fetch the positive button into `closeButton`, but the close behaviour is wired through `DismissEvent` and the button is never used. The upload code builds a `DeviceFileAccessor` and reads `ConnectedDevice` into locals that go unused. The empty catches copy `err.Message` into `errorMsg` and drop it.

None of this changes behaviour. It just makes every method longer than it needs to be and hides which values actually matter. The goal is to remove what is unread and inline what is read once, and nothing else. I am deliberately not restructuring the connection flow or the history helpers. `ReadConnectHistoryDictionary`, `WriteConnectHistoryOneData` and the last-try read and write keep their signatures and simply call `new StationModeData()` inline. Pulling out a shared instance would be a design change, and that is out of scope here.

For the parameter names, I'll standardise on `sender` and `e`. The placeholder `(a, b) => { return; }` handlers on the refresh, cancel and target-hands buttons get the same names. They stay as empty handlers, because the comment explains that real Click handlers are attached after `Show()` so Refresh does not close the dialog. I also rename the Click delegates' `object args` to `object sender`, since that argument is the sender and `args` is misleading. In the refresh handler, `ssidList` is assigned straight from the awaited `getFlashAirSSIDList` call. The item handler reads from the list view, so swapping the adapter still works as before.

Before deleting any call, I need to check it has no side effect. `GetSystemService` and `AlertDialog.GetButton` are lookups and are very probably inert. The `DeviceFileAccessor` constructor still needs a look to confirm it does nothing observable before I drop it. The `err.Message.ToString()` call in the catches also needs care. Removing it means a null message can no longer throw inside the catch, so behaviour could only differ in that corner. The catches still swallow the exception either way, which I am not changing here. For the inlined `FileProvider.GetUriForFile` and `new Intent(...)` calls, the order of evaluation stays the same.

The same treatment applies to the helpers this activity drives. In the list adapters, the checkbox Click hookup is inlined. The file-list operation gets the same fix for dir paths, intent flags and the SOR reader success check. Its `UpDir` return variable is misnamed `isRootDir` even though it becomes true when the move succeeds, so I rename it to `isMoved`. The thumbnail view has an unused `CSorVer2`, an unused `SORFileIO` import, and a vague loop bound `num` that I rename to `infoCount`. `OnOptionsItemSelected` switches directly on `item.ItemId`.

Since this is a pure refactor, testing should confirm that nothing observable moved. Startup with a FlashAir found should still reset the file manager and list its current directory. A station-mode connect should write history only on success, and a failure should reopen the local-network dialog. A failed Wi-Fi connect should still clear the stored `"s" + ssid` key and reopen the SSID list. Refresh should repopulate the list without dismissing the dialog. `UpDir` should return true after a move and false when `GetUpDir` throws. A clean build should show fewer unused-variable warnings.